The serial port setup wraps Open in a try/catch that only rethrows, and the firmware checksum loop casts the ReadByte result to ushort before comparing it to 0x7E. Both are noise that hides intent. The code should read plainly and behave the same.

The port open path attaches the DataReceived handler and then calls m_cSerialPort.Open() inside a try with a bare catch that only does throw. That catch changes nothing: the exception propagates exactly as it would without it. So I call Open directly and let failures bubble up to the caller as before. The handler stays attached first, so the ordering comment still holds.

In the firmware send loop, BaseStream.ReadByte() returns an int, either a byte value or -1 at end of stream. Casting to ushort turns -1 into 65535, which still does not equal 0x7E, so dropping the cast keeps the break condition the same and makes the comparison honest. A test should confirm that a 0x7E reply exits the retry loop, that other replies keep retrying, and that an open failure still surfaces the original exception.